Overnight patrol plans are being scored wrongly in the statistics. A plan marked NEXTDAY, for example one dated D that runs from 22:00 to 06:00, currently counts only scans up to the end of D. A guard who scans at 05:00 the next morning therefore shows up as 未到 instead of 准时. The daily table, the pie chart, the Excel export and the chart statistics all under-count on-time visits for night shifts. A plan that crosses midnight should accept scans until its real end time on the following day.

The plan window is currently built from PLANDATE plus STARTTIME up to PLANDATE plus ENDTIME. When NEXTDAY is "True", the end is replaced with 23:59:59 of PLANDATE, one second before the next day begins. For a 22:00–06:00 plan this throws away the real end time, so scans after midnight never fall inside the window. That is why D's night plan in the tests misses the 05:00 scan.

My fix is to keep ENDTIME and, for a NEXTDAY plan whose end is not after its start, move the end forward one day. I check `planEnd <= planStart` rather than trusting the flag alone. A NEXTDAY plan whose end is still later than its start on the same date (for example, a flag set loosely) then keeps its own end and is not stretched to the next day. I also considered the simpler "always add a day when NEXTDAY". It would give a window longer than 24 hours in that case, so I'm not using it. When start equals end, the condition also treats the plan as crossing midnight, which gives a full 24-hour window. The window bounds are later turned into strings and compared with TIME as text in a Select. That probably still works across midnight, because the formatted value carries the full date, but it is worth a look.

The tests need new expected numbers. On 2024-03-04 the overall row goes from 2 on time / 4 missed to 3 / 3, so 50.00% and 50.00%. The east-only row becomes 2 on time and 0 missed. The pie becomes 准时=6 and 未到=6. The Excel sheet and the chart counts move the same way. The 2024-03-05 rows stay unchanged, which pins down that the fix does not leak into the next day's plans.